The switch-output property panel still relies on a shared `DataValue` helper for four things. It takes the "add new housing unit" marker in the housing-unit combo from it, the number format of the attenuator spin, and the wideband band captions. The other property panels now use the common wideband captions and their own local values, so this panel is the odd one out and keeps the old dependency alive. The panel should work the same as before without that helper, and it should show the same wideband captions as its sibling panels.

Today this control reads four kinds of value from `DataValue`. `DataValue.CROCE` is the value of the final "AggiungiUI" item in `repositoryUI`, and the edit handler compares `e.NewValue.ToString()` against it to decide whether to open the new-unit dialog. `DataValue.RepositorySpin` is the format string passed to `GetRepositorySpin` for `erAttenuatoreValue`. This happens both at initialisation and in `ImpostaAttenuatore`. `DataValue.I_Banda` through `IV_Banda` supply the wideband captions for the four SAT output rows. The class also declares a private static `ID_NUOVO`, but it is never assigned, so it is null and unused.

The sibling controls, such as the head divider and the LNB panel, now set their wideband captions from `CAPTION_290` and `CAPTION_2350`. Those constants probably live in `CtrlPropertyBase`. Once every panel stops using `DataValue`, that helper can probably go, though I still need to check for other callers. For the captions I'll use `CAPTION_290` and `CAPTION_2350` for the first two rows. When `NumeroSatelliti == 2` I'll use the second-satellite variants `CAPTION_290_SAT2` and `CAPTION_2350_SAT2`. I need to confirm those two exist alongside the others on the base class. The else branch for a single satellite stays as it is.

For the "add new" marker, the field `ID_NUOVO` already exists and its name already says what it is. It is better to give it a value and use it than to add another constant. The obvious trap is leaving it null. The combo item would then carry a null value, and the comparison in the handler would never match, so the dialog could never open. So it gets a fixed string, "AGGIUNGI". Both the item creation in the repository refresh and the check in the edit handler must use the same field. The marker must also never equal a real unit id. Unit ids come from `item.Id`, so I should check their type and form. As long as they are numeric or generated, a word like "AGGIUNGI" cannot collide. I'll also fix the doc comment on `repositoryUI` so it names the new marker rather than `DataValue.CROCE`.

For the attenuator spin I'll pass "n0" directly. The attenuator is stepped by 1 between the plant's `AttenuatoreRF.ValoreMin` and `ValoreMax`, so a whole-number format fits. Both construction sites must get the same format string. Otherwise the spin would show differently before and after `ImpostaAttenuatore` rebuilds it. The bounds, step and other arguments stay as they are.

The control's behaviour is otherwise unchanged. The dialog still opens only when the node has a floor. After OK the new unit is assigned and the list and grid are rebuilt. `property` is still null until `SetData`. The other panels move in step in the same wider change. That includes their read-only handling, the extended-data buttons, and the switch from the old message helpers to `MessageManager`. For this file the only remaining work is to make sure nothing else in it still reads from `DataValue`.

A test should cover a few points. After the repository refresh, the last item of `repositoryUI` has the value "AGGIUNGI". Choosing it on a node with a floor opens the dialog, while choosing a real unit id does not. On a wideband plant, the four SAT output captions match the shared base-class captions, including the two-satellite case. The attenuator spin uses the "n0" format both at start and after `ImpostaAttenuatore`.